Several renderer classes have a `p_iPreferredHeight` property, but none of them declares it as implementing `IRenderer.p_iPreferredHeight`. Code that holds one of these objects as an `IRenderer` therefore probably cannot compile or reach their height.

Separately, the text-holding class that builds links has no way to lay out or draw its own text and report which link sits at a given point. It also has no way to refresh its preferred size afterwards.

Both are needed so these renderers can be used through the common interface and so clicks on links can be resolved.

Three classes each define a read-only `p_iPreferredHeight`. The first is `Overridable` and returns its stored value as is; per its comment, it omits the 2 that `CTextLayout` and `CLineLayout` add. The other two assert `m_iPreferedHeight >= 0` and return the stored value plus 2. In VB an interface member is only satisfied by an explicit `Implements` clause. If these classes implement `IRenderer`, which probably declares `p_iPreferredHeight`, the missing clauses break that binding. The fix is to add `Implements IRenderer.p_iPreferredHeight` to each property and leave the bodies alone. Each class keeps its own semantics: the plain value for one, plus 2 for the others.

The links region has `MakeLink` but nothing that lays out `m_sText` and answers a hit test. The line breaking and link handling already live in `CTextRender`, so I delegate to it rather than duplicating them. The new friend function creates a fresh `CTextRender`, calls `SetText` with the text, graphics, font, font height and width, and then calls its `LayoutText` with the draw flag, brush, top-left corner, width and the query point. It returns the link found there.

Afterwards it records the working width and copies the renderer's preferred width and height into the fields that `p_iPreferredHeight` reads. This means the size is current after any layout pass. A fresh renderer per call avoids stale state if `m_sText` changes, at the cost of redoing the break each time. I'd rather keep that simple for now.

A test should pin three things:
- After a layout call, `p_iPreferredHeight` equals the renderer's height plus 2, and the assertion holds.
- A point over a link returns that link's target, while a point elsewhere does not.
- Reading `p_iPreferredHeight` through an `IRenderer` reference gives the same value as reading it directly.